The optional-value helper is being reworked into a new Maybe type. Its method for mapping a present value through a function is now called Apply, not Try. The post-battle report scroll delay still calls the old name and needs to follow so the code builds and behaves as before.

PostBattleReportScrollDelay maps postBattleReport through a lambda. The lambda picks EndOfBattleDelayWhenLeftTeamWins or EndOfBattleDelayWhenRightTeamWins, depending on whether report.WinningTeam ValueEquals TeamChoice.LeftTeam. It calls Try on the optional report. The new Maybe<T> has no Try. Its mapping method is Apply, which returns Maybe<U>: f(value) when a value is present, Nothing otherwise. That is the same contract, so renaming the call is the smallest fix.

I could also use ApplyOrDefault, Switch or Or. But the lines after the lambda probably already supply a fallback for a missing report, and I don't want to change that path here. It still needs a look to confirm the call chain type-checks with Apply returning Maybe<float>. WinningTeam.ValueEquals already matches the new API. Other Try call sites probably need the same rename. A test should pin down both delays when a report is present and the fallback when it is absent.